The local API can be constructed on any port, but the program only ever runs it on its fixed port, 3301. The optional port adds a configuration no one relies on. Tests can then exercise a setup the app never uses. The API should always listen on its one fixed port, and tests should reach it there, as the program starts it.

Right now `LocalApi` takes an optional `port` in its constructor, defaulting to `Port`, and keeps it in `_port`. That field feeds the listener prefix, the "listening on" info message and the "could not start" error message. Any other port is used only by whoever passes one, which is probably just tests. I'll drop the constructor and the field and use the constant `Port` directly in all three places. I'm not keeping the parameter "for flexibility", because it means tests exercise a port the program never binds. Any call site that still passes a port needs a look and must change to the parameterless form.

The catch is that tests now bind the real 3301. They fail if the app is running on the same machine, and two tests holding the port at once would clash. Each test must dispose its `LocalApi`, and they should stay in one class so they run sequentially.

The tests should pin down three things. A client with a localhost `Origin` gets the status on connecting, and gets it again after `Tick(false)`. A foreign `Origin` is refused with `403 Forbidden`. The `/health` endpoint answers with the same status JSON.